A window placed near the system tray lands in the wrong spot on secondary monitors and at DPI scales above 100%. On a monitor left of or above the primary, it gets pushed toward the primary. At high scale it can spill past the screen's right or bottom edge. It should stay fully on the tray's monitor.

The current clamp computes r_left and r_top in physical pixels, then divides by dsx and dsy to get normal coordinates. It has two problems. The lower bound is a hard 0 instead of the screen's own Bounds.Left or Bounds.Top. On a monitor with negative coordinates, any valid position becomes 0, which is on the primary display. Also, left and top appear to be in scaled pixels while width and height are in normal units. So subtracting the unscaled width from Bounds.Left + Bounds.Width mixes units, and at scale 1.5 the window can overhang the edge.

My fix uses scr.Bounds.Left and scr.Bounds.Top as the minimums and multiplies width by dsx and height by dsy before subtracting, so the whole clamp works in physical pixels before the divide. I keep the comment's example (top 900 at scale 1.5 gives 600) and only reword the edge description. Tests should cover a monitor with negative Bounds.Left, a scale of 1.5 near the bottom-right edge, and the case where the window is larger than the screen. In that last case the Max runs after the Min, so the left or top edge wins. Whether other callers pass width and height in the same units probably still needs a look.